The variant-lookup code in this sub-form is hard to read because of its throwaway local names. The method that builds a candidate product row and filters the table for a matching variant uses `temp` for the candidate and `r` for the matched row. The lookup-edit search filter builds its operand array in `boarr`. The employee-name formatter keeps a one-use temporary. These names hide what each value stands for, and that makes review and future fixes harder. The code should read clearly while behaving exactly as it does now.

The method near the top of the form copies `prod`'s ItemArray into a detached row from `table.NewProductRow()`. It applies one of the five identifying attributes (ProdPack, ProdUnit, ProdColor, ProdMaterials, ProdSpec) to that copy and builds a DataTable.Select filter from the copy's name, spec and four Guid columns. When rows are found, it writes non-identifying fields such as Barcode, the CustField columns, Note and ProdWeight onto `foundRows[0]` and returns it. Otherwise it returns null. The logic is fine. What hurts is that `temp` and `r` say nothing about their roles. The comments already call the first value "the candidate" and the second "the matched row", so the names should match the comments.

I am renaming `temp` to `candidate` and `r` to `match` throughout, and touching nothing else. I considered a bigger cleanup, because the code clearly invites one. The ProdName clause always comes first, so `filter` is never empty, and the comments already say the `filter != ""` else-branches are dead. The repeated null-or-set branches could also collapse into a helper or a table of setters. I am leaving both alone on purpose. Removing dead branches or restructuring the setter chain changes control flow, and a diff that only renames can be checked by eye. Folding these into the same change would mix a behaviour-neutral edit with one that needs real review.

In the lookup-edit search method, `boarr` becomes `operands`. The array is still allocated as `new BinaryOperator[filterFields.Count]`, still declared as `CriteriaOperator[]`, filled with Like operators around `AutoSearchText`, and passed to the Or `GroupOperator`. The comment about an empty field list producing an Or group with no operands still holds. The reflection calls on `extraFilter` and `ApplyColumnsFilterEx` stay exactly as they are.

In the employee-name format handler, the `empName` local only exists to be assigned to `e.Value` on the next line, so I inline the call. The `DesiredType` check, the null/DBNull guard and the empty-string fallback are unchanged. The companion files get the same treatment. The `LookUp` helper's `p` becomes `properties` and `Col`'s `c` becomes `column`, and another single-use `isNull` boolean from a reflected `Is...Null` call gets inlined the same way.

The edge cases are about not colliding with existing names. `candidate` and `match` must not shadow anything else in the method's scope. `match` is a plain identifier in C#, not a keyword, and the compiler will flag any clash. Evaluation order matters only in the inlined call, and there the value is computed once and assigned once, exactly as before.

No test should need to change. If I want a guard, the existing behaviour is what to pin. Changing ProdColor to a value that matches a sibling row returns that row. Setting Barcode writes it onto the matched row, not onto the candidate. A name containing an apostrophe still produces a parseable filter. An unparseable ProdWeight leaves the weight as it was. A null employee ID formats as "". A clean build plus these cases confirms the rename is purely cosmetic.